On the Users tab, the detail boxes (ID, user name, address, designation, mobile, email, manager, language) stay empty when a user is selected, and typing in them changes nothing. The handlers for these boxes also do not recognise which field they belong to. In addition, the attach button never shows its "attached" mark. The detail boxes should display and edit the selected user's values, and the attach button should show or hide its mark correctly. Without this, user records cannot be viewed or maintained from this tab.

Right now the tab creates btnAttach, imgAttachement and imgAttachement_Copy and passes all three to ArrangeInRows as separate cells of grdUsers. The attach handlers, however, expect the button's content to be a Grid whose Children[1] is the "attached" mark, so they find nothing to toggle. I will place both images inside a Grid and make it the button's content. I also have to drop the two images from the ArrangeInRows call. An element can have only one parent, and leaving them in both places would fail at runtime.

The detail text boxes have no binding and no Tag. LoadUsersList sets grdUsers.DataContext to the users view, so each box only needs a binding of TextProperty to its column name, and the inherited DataContext does the rest. The handlers decide what to do from the box's Tag ("language", "manager" and so on), so the Tag has to carry the same column name. I will put both steps in one small helper so the Tag and the binding path can never drift apart. Repeating two lines per box would make a mismatch easy to introduce. The column strings must match the view's column names exactly, and I should check them against the query LoadUsersList uses. A TextBox binding writes back when the box loses focus, which probably fits how the handlers validate on focus loss.

A test should check three things. Selecting a row fills each bound box with that user's value. Editing a box and moving focus updates the underlying row. Each box's Tag equals its column name. A separate check should confirm that attaching and clearing a file toggles the visibility of Children[1] inside btnAttach's Grid.